The app tests can only launch the host on a fresh, empty storage directory. That means nothing checks what happens when a user who is already logged in opens the app again on the same device. Tests need to quit a session and relaunch it with the same storage and the same settings. That way, restart behaviour such as landing straight on the main screen and reusing the offline cache can be verified.

Right now `HostSession.Start` always builds a new random directory under the temp path's `jalnotec-tests` folder, then calls the private constructor with it and the environment pairs. The constructor keeps `Storage` but does not keep the environment, so a later launch can't reproduce the original settings. For example, `JALNOTEC_ROOT_URL` pointing at the test shop server would be lost. A test that logs in and then wants to relaunch has no means of getting a second process on the same storage.

I'll store the environment array in a readonly field. Then I'll add an instance method that builds a new session from the existing `Storage` and that field. I'm adding this instead of a public overload of `Start` that takes a storage path, so callers can't hand in a mismatched directory or environment. It should only be called once the first session has quit, so two processes never share the storage. I'll state that in the doc comment. A test should log in, quit, start again, and assert the bottom bar and the persisted contact show up. After that it should log out and assert the offline JSON files are gone.